When a BOM report request fails early, the method returns without releasing the named process semaphore. This happens when the template key comes back as -1 or the template is not valid. The calling process then waits until it times out instead of learning at once that the operation ended. The semaphore should be released on every exit path, failures included.

Today the method has two early `return` statements inside its try block. One fires when `bomTemplate.TemplateKey` is -1, after it sets `lOper` to -1. The other fires when `bomTemplate.isValid()` fails. Both return before the code near the end that opens the named `System.Threading.Semaphore` and releases it. So only the success path, or a path where a `SystemException` was caught and shown in a message box, signals the waiting caller. I'll move that release block into a private static helper, `ReleaseProcessSemaphore`, and call it before each early return and once before the final `return (1)`. A `finally` block is the other option, but the early returns sit inside the try. The explicit calls keep each exit's intent visible, and a `finally` placed around the existing catch is easy to get wrong. The helper keeps its own try and its swallowed `UnauthorizedAccessException`, which covers the case where the calling process is elevated and this process is not, so a release failure still cannot break the return value.

The helper's behaviour should stay identical; I'm only relocating it. The test for an unknown operation already asserts "operation -1". It should also assert that the semaphore output reports a release on that failure path, probably via a "semaphore: released" trace from the host.